The SpamQuarantine virtual directory gets the wrong physical path when the product path has no trailing backslash. "C:\App" becomes "C:\AppQuarantine\wwwroot", so the site points at a folder that does not exist. The path should come out right whether or not the trailing separator is there.

Right now the code builds the physical path for the SpamQuarantine virtual directory by gluing LocalWizardGlobalData.ProductPath to "Quarantine\\wwwroot". A comment there says ProductPath must end with a separator. Elsewhere, the quick-start-guide launch code has a comment saying ProductPath is expected without a trailing backslash, and that code already joins with System.IO.Path.Combine. The two assumptions contradict each other. When the path has no trailing backslash, IIS is handed a folder like "C:\AppQuarantine\wwwroot". I'll use Path.Combine(ProductPath, "Quarantine", "wwwroot") so both forms give the same result. I'll drop the stale comments here and in the guide-launch code rather than pick one convention to enforce.

Other places that concatenate ProductPath probably need the same check. The clean-install test should pin this down. It creates the Quarantine\wwwroot folder under the product path, then reads the /SpamQuarantine entry in the recorded iis.xml and asserts that its physicalPath exists on disk. Today it only checks that the name "SpamQuarantine" appears in that file.